Once the tutorial is past the second designated draft step, building the starting lineup throws when the drafted player is not owned. When that player is absent, the tutorial should keep the original starting pitcher instead of crashing, so it can continue.

When Id is greater than TUTORIAL_ID.DESIGNATED_DRAFT_2, the code replaces the starting pitcher's card id with the CardId of whatever GetDraftDesignatedMemberData returns for that draft step. That call can return null when the drafted player isn't owned. The existing comment even says a null result throws. Nothing earlier in this method guarantees ownership. A player who skipped, sold or otherwise lost that card therefore hits a null dereference here and the tutorial breaks.

I'll store the lookup result and overwrite pitcherCardId only when it is non-null. Otherwise it keeps the value from findStartingCardId(DEF_POSITION.NO_1_PITCHER). That matches what the code did before the draft step, so falling back is a reasonable default. It is better than trying to enforce ownership here. I'll also rewrite the comment to describe the new behaviour. A test should cover both cases past DESIGNATED_DRAFT_2: with the draft player owned, the pitcher is that card; with it missing, the pitcher stays the starting one and nothing throws.